The campaign map tests never check the floor header. When the pointer moves onto a map node, the header should show that node's name and a short description. For a camp node that is "Camp" with "Rest, dismantle a card or retreat to the base." The test should hold this so players always know what a circle offers before they commit.

The map test already builds a GlobalMiniMessageManager and checks the message shown when a CharacterDevelopment node is clicked too early. It does nothing about hovering. I will add a UiFloorHeader to that scene, make it active, and trigger the mouse-enter event on the node at index 1, typed ProperAscent. Then I assert both the _headerText and _descriptionText fields as one tuple, so a wrong title or a wrong description each fails the test. I check the hover before the existing pointer-down on node 0, so the mini message check that follows stays as it is.

The node-building helper further down sets RubblePrefab on each container but gives ProperAscentPrefab nothing. A ProperAscent node probably needs that prefab to be set up, so I will reuse the rubble object for it rather than make a new asset. The test cares about the header text, not the visuals, so this is enough. Whether the header needs an EngineLoop step before it refreshes still needs a look.